The VHDL symbol classes still refer to the old Dravotro-prefixed shared types, such as the case-insensitive string, the flat tree node and the token color enum. Those types now go by V3s-prefixed names. SymbolError has to build and behave exactly as it does now under the new names.

SymbolError is a thin subclass of VhdlSymbolBase. Its constructor takes a location, a name of type DravotroCiString and a DravotroFlatTreeNode, and forwards them to the base with no parent, no type information, non-generic, and an empty string. It overrides TokenColorIndex to return DravotroTokenColor.VhdlError, along with a glyph index of 0 and the Error type id. The shared types are being renamed with a V3s prefix, so these references will stop resolving. The fix is a straight rename to V3sCiString, V3sFlatTreeNode and V3sTokenColor.VhdlError. Arguments, base call, glyph and type id stay as they are.

A local alias that maps the old name onto the new one would look cheaper. But sibling classes like SymbolEnum and SymbolComponent are already switching their using aliases and references to the V3s names, and one naming scheme across the parser is better. Other files that still use the old names need the same sweep. This includes DravotroCore and DravotroConditional elsewhere. The namespaces stay Dravotro.*. Since nothing in behavior changes, the main check is that the project compiles. A test should still confirm that an error symbol reports the VhdlError color and the Error type id.